The Voron driver's DI module registers its DbContext factory, driver, API and repository on every host, even on hosts whose settings have no Voron section. Registration should happen only when the host's configuration actually carries this driver's section, so hosts without it stay clean.

Right now `VoronDi.ConfigureServices` calls `CommonServices.AddDbContextFactory<VoronContext>` and then registers the scoped driver and the transient factory, API and repository unconditionally. Any host that loads the module gets all of it, including a context factory that probably expects connection settings the host lacks. I want an early return at the top of the method when none of the configuration's top-level children has a key equal to the driver's assembly constant, `Constants.ASM`. That means importing the `consts` namespace. I'm checking top-level children by key instead of reading a specific value because it's cheap and doesn't depend on what the section contains. Note that the key comparison is exact and case-sensitive.

A test should pin two cases. With a configuration that holds a section named after `Constants.ASM`, the services are registered. With a configuration that lacks it, no `VoronContext` factory or driver gets added. I still need to check that other modules or hosts don't resolve Voron services without that section.